Several screens expect the top-level menu bar to offer small shared helpers that it does not have yet: showing or hiding the gold/crystals button and the lives (heart) button, refreshing the displayed lives count, creating the player's flag and avatar from stored preferences, and accepting a battle invitation from the on-screen notification. The map and game-choice screens already call SetVisibleGoldButton and SetVisibleHeartButton, so the build cannot work until these exist. The menu bar should also keep the state other code needs to animate changes in the gold counter.

Today ZeroLevelMenu holds references to the gold/crystals button, the lives button and the lives label, plus notification state like isNeedHideNotificationAvatar and currentNotificationSenderId. It has no single entry point for other screens to toggle those pieces, yet MapMenu and GameChoiseMenu call SetVisibleGoldButton and SetVisibleHeartButton right before SetBigStoneVisibleState. Those callers now also pass PlayerData.preferences.flagColor to CreatePlayerAvatar, which matches its current parameter order. Its body is still empty, and that needs a separate look.

I'm adding thin static wrappers instead of having each screen reach into GoldAndCrystalsButton or liveButton directly. The menu bar may not be built yet when a screen opens, so each wrapper checks its object for null and does nothing if it is missing. The lives refresh writes PlayerData.preferences.availableLives into playerLives.text under the same guard. The flag helper forwards to CreatePlayerAvatar with the stored avatarId, the given flag index, PlayerData.preferences.flagColor and PlayerData.preferences.isMale as the gender argument. That way, callers that only change the flag do not rebuild the argument list. For the gold counter I only add static state (lastGold, isNeedAnimateGold, goldAnimationTimer). The code that drives them probably lives elsewhere and still needs checking.

The accept handler must act only on ButtonUp. Then it sets isNeedHideNotificationAvatar and sends SendBattleNotificationConfirm to currentNotificationSenderId. It skips the send when the id is -1, so a click after the sender was cleared does not message the server. I still need to confirm that false is the right flag value for an acceptance. A test should pin down three things. First, the visibility helpers are harmless with null buttons. Second, the lives label reflects availableLives. Third, a ButtonDown on the notification does nothing, while ButtonUp hides it, and it sends a confirm only when the sender id is not -1.